Our non-query helper hides every SQL error and just reports 0 rows affected, so callers carry on as if nothing went wrong. A sync against an unreachable branch database can then go ahead and clear cloud data it cannot replace. Errors from executing statements should reach the caller, while a null connection still simply yields 0 rows affected.

Right now dbExcutNunQury catches any exception and sets x to 0, so a failed statement looks the same as one that touched no rows. The documentation even says so. Callers have no chance to stop. Making the catch rethrow fixes this at the source, rather than having each caller check return values that cannot tell "failed" from "nothing matched". The null-connection case still returns 0, and the doc comment needs to say that errors now reach the caller. A test should show that pushing T_Unit through a connection to a missing database throws a SqlException and leaves the cloud rows unchanged.

Rethrowing exposes problems the old swallowing hid. In the routine that turns IDENTITY_INSERT on, the first loop used to be safe because every failure was ignored: SQL Server allows only one table per session, and tables without an identity column fail. The comment there claims true is returned regardless. Now the first such error ends the loop and false comes back, probably through an outer catch, so that comment has to change to match. The second loop runs right after Fill_DataTable, which leaves the connection closed. Its SET statements were probably failing quietly all along. With errors now surfacing, I have to reopen con before that loop. Other callers of dbExcutNunQury that relied on silent failure still need a look.